In the ecStorehouse client class, every Completed event is backed by a private delegate field with a meaningless two-letter name (ks, kt, ku through lr). Nothing about a field tells you which event it serves, so checking that each event is paired one to one with its own field, or finding where an operation's handlers are raised, means cross-referencing the accessors by hand. A slip there would fire the wrong handlers. The backing fields should carry names that plainly match their events, with no change to how subscription, unsubscription or raising behaves.

Today each public event in ecStorehouse, from SetPaymentMethodCompleted through AddCustomerPaymentCompleted, has explicit add and remove accessors that do += and -= on a private delegate field. The fields are named ks, kt, ku and so on up to lr, following the order of declaration. Why they have these names is unclear. The pairing itself looks right: each event uses a distinct field of its own handler type. But the only way to confirm that is to read every accessor and match letters.

The class's own doc comments stress that the event-to-field pairing must stay one to one. If two events pointed at one field, both sets of handlers would fire for either operation. With opaque names, that kind of mistake is easy to make when events are added or reordered, and hard to spot in review. Because each field has its own delegate type, the compiler would catch any accessor that pointed at another event's field. So the fix is to give each field a name derived from its event: the event name with an Event suffix, such as SetPaymentMethodCompletedEvent. Then a mismatch is visible at a glance.

I considered turning these into field-like events and dropping the explicit accessors. That changes behaviour. The compiler-generated accessors for field-like events use a compare-exchange loop, while the comment on IsSupportedPluginActiveCompleted documents that these accessors take no lock. It would also change how the code that raises the events refers to them. Keeping the explicit add and remove bodies and only renaming the fields keeps the semantics exactly as they are, including the documented behaviour that subscribing the same handler twice runs it twice. The existing doc comments stay valid and I leave them in place.

This is a partial class, so the fields are probably read in another part of it. Most likely that is the async call methods or the completion callbacks that invoke the delegate when an operation finishes. Every reference to ks through lr there has to move to the new names, or the build breaks. I need to search the whole project for each old identifier rather than trust the obvious spots. Two-letter names like le, li or ln could also appear as unrelated locals, so the search has to be scoped to members of this class. I also need to confirm that no other part of the partial class already declares a member named, for example, GetTaxationCompletedEvent. The new names do not clash with the public event names themselves, because those lack the Event suffix.

Since the fields are private, no outside caller can depend on their names. One thing still worth a look: whether anything reaches them by reflection or by name in configuration. Such code would silently stop finding them rather than fail to compile. I don't expect any, but I'll check.

A test should pin down the one-to-one pairing the comments describe. For each operation, subscribe distinct handlers to two different Completed events, trigger one completion, and assert that only that event's handler runs. It should also cover the documented edge cases. A handler added twice runs twice per completion. Removing it once leaves one invocation. Removing it again leaves none. Raising a completion with no subscribers must not throw, which depends on the raising code still checking its renamed field for null.